Some local variables in the quest/task code carry numbered names: taskId1 and taskId2, and targetData2. The names do not say what each value holds, so the logic is harder to read and review. Rename them to say what they mean, and leave the behaviour exactly as it is.

In the forceType block, taskId1 holds the first entry of taskList and taskId2 holds the last one, at taskList.Count-1. The numbers hide the point of the check. If the first task's state is at or below TASK_ACCEPT, forceType is 0. Otherwise, if the last task's state is below TASK_COMPLETE, forceType is 1. Calling them firstTaskId and lastTaskId makes that first/last split plain. Further down, targetData2 is the loop variable for entries in info.progress. The 2 only exists because targetData is already in use, so progressTarget describes it better. I keep it declared outside the loop, as now, so that nothing else in that scope changes.

This is only a rename. The comparisons, indexes, break, and count assignment all stay the same. I need to check that the new names do not clash with other locals or fields in those methods. The same cleanup is happening in a couple of other files, so this fits that pass. No new test is needed beyond a build and the existing behaviour checks for forceType and the target counts.